Logging calls in the MapTrack code still go through the fully qualified generic form `Zen.Logging<Plugin>.Message(...)`, while the rest of the project is moving to a shorter `Logging.Message(...)` call. This mixes two logging styles in one file and ties these call sites to a specific generic instantiation and namespace path. I want these message calls to use the same short form as the rest of the code, so the file is consistent and easier to read. The logged text and the conditions under which each message appears should stay exactly the same.

Several places in MapTrack log through `Zen.Logging<Plugin>.Message`: restoring the mount pin type for a pin whose prefab hash is in `Pin.Mounts`, the legacy-data report when nothing is found in clean mode, the four-line notice when old data exists but clean mode is off, the two-line summary after removal, and the `else` branch inside `DumpResults`. Each of these spells out the namespace and the `Plugin` type argument. The need is purely about consistency and brevity: other code apparently calls `Logging.Message` directly, and this file should match.

I am swapping each call for `Logging.Message` with identical arguments, including the interpolated counts built from `Results.Sum(kvp => kvp.Value)`. I am not adding a local wrapper or a `using static` alias in this file. That would leave a second indirection that the rest of the project probably doesn't use. What I still need to check is that a `Logging` symbol resolves in this file's scope. That could be a non-generic class or a project-level alias. It must forward to the same logger, so that messages keep the same source and level. If it resolves to some other `Logging` type, output could silently go to a different place. The branch in `DumpResults` that does not call `Message` stays as it is.

No control flow changes. The early `return` statements in both the clean and non-clean paths stay where they are. A test, or a quick manual run, should confirm that the legacy-data scan and the mount pin restore still produce the same message text through the plugin's logger.